In the SectionBuilder method that sets up a local coordinate system for a bar segment, the two direction vectors are named `vecY` and `vecZ`. That does not match how they are used. `vecY` is passed to `SP.Begin` as the first axis, and `vecZ` as the second. Anyone reading or debugging the Top, Front or default/Back cases has to work out in their head which local axis each vector is. Please rename them so the names say which local axis each one defines. The computed coordinate systems must not change.

The method builds two vectors per `segment.Side` case and passes them to `SP.Begin(segment.MainSegment.Point1, vecY, vecZ)`. For Top and Front, `vecZ` holds only an X component taken from the main segment's Y difference. `vecY` holds only a Y component taken from the X difference between the main and cross segments. Both are negated when `Compare.LT(segment.CrossSegment.Point2.X, segment.MainSegment.Point1.X)`. In the default branch, `vecZ` is (0, 1, 0) and `vecY` is (1, 0, 0). `vecY.X` is flipped for `BarSide.Back`, and `vecZ.Y` is flipped when the main segment's first point lies above the cross segment's. The comment after `Begin` says the solid is re-read so its bounds are in the new local coordinates. So these vectors define that local frame: the first argument is the local X direction and the second is the local Y direction. The names `vecY`/`vecZ` suggest a Y/Z pair, which is off by one axis and hides the intent.

I'll rename `vecY` to `xAxis` and `vecZ` to `yAxis`. Each name then matches its position in the `Begin` call, which reads as `Begin(origin, xAxis, yAxis)`. I considered swapping the argument order or changing the vectors to fit the old names. That would change behaviour, and the goal is only clarity. Renaming keeps every computed component, every sign flip and every condition exactly as it is.

The main risk is a partial rename, where one branch or one negation still uses the old name, or where the two get crossed. A crossed name would compile fine and quietly swap the axes. I'll check each assignment and each negation in all three branches against its old counterpart: `vecZ.X` becomes `yAxis.X`, `vecY.Y` becomes `xAxis.Y`, `vecY.X` becomes `xAxis.X`, and `vecZ.Y` becomes `yAxis.Y`. The lines between the switch and `Begin` around `contourBuilder.WriteContours(SP)` still need a look for any other use of the old names, though the compiler would flag a leftover.

There is no behaviour change, so a test should pin equivalence. For a Top, Front, Back and default segment, including cases where the cross segment lies to the left of the main segment and where the main segment starts above it, the coordinate system passed to `SP.Begin` and the resulting solid bounds should match what the current code produces.